The scoped-search smoke check in MainForm works out whether each hit is a directory by comparing its kind with EntryKind.Directory itself. The hit already says whether it is a directory. The check should use that, so the exercise agrees with how the rest of the UI decides directory-ness for hits.

The check verifies that every hit of a Search-box query scoped to a folder stays on the queried volume and falls inside the scope. For the scope test it calls CompactUi.PathInScope with the hit's path and name, a directory flag, the volume root (filesystem volumes only) and the scope. Right now the flag is computed inline as `h.Kind is EntryKind.Directory`. The hit exposes IsDirectory, so I pass `h.IsDirectory` instead. If IsDirectory ever means more than the raw kind, the exercise then still tests what the UI actually shows. Whether IsDirectory covers more cases than that one kind still needs a look.

Nothing else in the check changes: the volume-id comparison, the root choice, the message and the payload stay the same. The exercise should still pass with hits that are folders as well as files inside the scope. I would also check that any other callers of PathInScope derive the flag the same way.